When the calculator reads user-supplied parameters, the offline data directory setting is ignored. Instead, any value the user set is overwritten with the current folder, so pointing the component at a different offline data folder has no effect. Separately, disposing the component does not release its data source, which can leave resources held.

In the parameter-reading branch, the scheme (modellingMode) is read only when its value is non-null. The "offlineDir" property and the one named by offline_directory[0] are handled the other way round: if either exists, the code writes this.data_dir into it. A user's folder choice is thrown away, and the comment there says so. I want to read the folder the same way the scheme is read. If a property exists and has a non-null value, its string replaces this.data_dir. If the value is null, data_dir stays as it is. When both properties are set, the second one wins. I should also replace the comment. A test should set offlineDir to some path and check that data_dir takes it. It should also check that a null value keeps the old folder.

Dispose is currently empty. It should dispose dataSource when that object implements IDisposable, then set it to null, so calling Dispose twice does no harm. I cast through object because the declared type of dataSource may not itself be IDisposable. Other code that uses dataSource after Dispose probably needs a look.